The DPI-scaled sizes on the tools page are inconsistent. Where the page and its sibling controls scale pixel values from 96 DPI, they rely on the control's DeviceDpi. That value can disagree with the display the window is actually on, so padding, widths and sidebar columns come out too small or too large on high-DPI screens. All of these places should get the same, correct display scale. Separately, the two PDF operation buttons ("PDF 水印" and "PDF 转图片") show icons that do not suggest what they do. They should get icons that match a watermark layer and a page document.

ScaleX turns a 96-DPI value into pixels with value × DeviceDpi / 96, rounded. Its comment says 30 at 144 DPI gives 45. The same formula appears in the Dpi helpers of the drop-zone controls and in the sidebar column width, which uses SidebarWidth × DeviceDpi / 96. DeviceDpi probably does not always report the real display scale. It may read 96 before the handle exists, or under the app's DPI-awareness mode. That would leave these sizes unscaled or mismatched. Patching each call site with its own guard would scatter the same fallback logic. So I am routing all of them through one shared lookup, DisplayDpi.Of(this), and keeping the arithmetic and rounding as they are. ScaleX, both Dpi helpers and the sidebar width all switch together, so every control agrees on one scale. I still need to search the project for other remaining uses of DeviceDpi, and make sure DisplayDpi.Of copes with a control that is not yet parented or has no handle.

In BuildPdfOperations, the buttons are told apart by index. Index 0 is the watermark and index 1 is the export to images, and ApplyPdfOperation depends on that order. Only the icon choice changes: the watermark button gets WorkspaceIcon.Stack instead of Layers, and the export button gets WorkspaceIcon.Document instead of Widgets. Labels, the click handler, the IsBusy guard and the "pdf.watermark" setting stay exactly as they are. I need to confirm that Stack and Document exist in WorkspaceIcon and are drawn.

A test should pin down that ScaleX(30) is 45 when the reported DPI is 144, and that a value stays unchanged at 96. It should also check that the sidebar width at 144 DPI for a SidebarWidth of 300 is 450, and 0 while the finish view shows. Finally, it should check that button 0 carries the Stack icon and button 1 the Document icon.